When writing settings or creating a new business site fails, the program logs the exception but still reports success, and a failed new-site setup leaves no trace for the user. Failures should be reported as failures. A failed site creation should also put the saved site selection back in a consistent state and tell the user in Korean that the new site could not be created.

Two methods wrap their work in try/catch. The catch calls exception(ee.ToString()) and then falls through to the trailing return true, so callers can't tell a failure from a success. The fix is to return false inside each catch and leave the success path's return true as is. I should check the callers, since some probably ignore the result or treat false differently. The new-site routine has the same problem: it logs the exception and nothing else.

In that routine's catch, I'll reopen probe.xml under Application.StartupPath. I'll set Rows[0]["select"] of the "basic" table to Dbconn.num and write the file back. That probably restores the selection to the current site rather than a half-made one. This recovery can itself fail, for example if the file or table is missing, so it gets its own try/catch that also calls exception(). After that, MessageBox.Show tells the user the site wasn't created. A test should make creation throw and then check three things: probe.xml's select equals Dbconn.num, the message appears, and the other two methods return false on exception.